Two view models, the shed's sale screen in ZensaRix.Shed and the sales screen in ZensaRix.Sales, each carry their own private copy of the same helper. It wraps a sale event in an envelope carrying the org code, username and station name before the event is applied to the local Sale. The two copies are identical apart from where the app settings come from, so a change to how local events are stamped has to be made twice and can drift. I want one shared way to envelop sale events for local apply that both screens use, with no change in behaviour.

In the Shed view model, every action that changes a sale (saving a comment, posting, adding or removing a pallet, shipping) follows the same sequence. It builds an event, awaits mediator.SendAsync, then calls currentSale.Apply on the result of a private envelop<T> helper. That helper calls Envelope<T>.Create with farmApp.Org.Code, farmApp.YummyUser.Username and farmApp.StationName. The Sales view model has the same helper, word for word, reading from its own app field. It is used for the comment, charge and payment events. The helper returns IEnvelope<T> rather than IEnvelope on purpose: Sale.Apply has typed overloads, and the generic return is what lets overload resolution choose the right one. Any shared replacement has to keep that generic signature.

I'll add a generic extension method on T where T : IMessage that takes a FarmAppSettings, in the ZensaRix.Sales namespace next to PullSaleChangesRequest. PullSaleChangesRequest already has an Envelop method, so the name fits. I prefer an extension over a static call taking the settings first, because msg.Envelop(app) reads like the existing request's Envelop. I also prefer it over a base class shared by the view models, since the two screens have nothing else in common. That file needs a using for Yummy.App so it can see FarmAppSettings. The Shed view model then needs a using for ZensaRix.Sales, and both private helpers are deleted.

Most call sites are a plain swap. The pallet-added case is the one to check: it calls the Apply overload that also takes the Pallet, and it must still bind with the extension's IEnvelope<T>. The calls should compile exactly as before because the static type is unchanged. The ordering stays as it is: send first, then apply, so a failed send still leaves the comment baseline and the Pallets list untouched. Probably other view models that create envelopes for sales should switch over too. They still need checking.

A test should build an event, envelop it with a stub FarmAppSettings, and assert the envelope's org code, username and station name and its payload. A second check should confirm that applying the enveloped event to a Sale reaches the typed overload, for example by checking that TrayCount changes after pallet add and remove.